Vehicle trips have no test coverage. A player can board a vehicle and ride it between waypoints, and the trip is supposed to cost resources. Nothing checks that the vehicle actually reaches its destination, or that exactly the configured cost is taken from the player's coins. A regression in either would go unnoticed until someone plays through it. I want a test that sets up a vehicle with a known coin cost and a short route, triggers a trip from the player's input, and confirms both the arrival and the coin deduction.

The test class already has helpers that set up a player and place components: Play, Place, Boot.Set, Boot.Asset, Raise, and game.Tick and game.Until. The neighbouring tests, such as the portal screen one, use these to drive the game and then clean up. A Vehicle placed this way is bare, though. Its serialized fields are unset: travelData, wayPoints, billboard, the interactable object, the active and inactive colliders, and the onMoveStarted and onDestinationReached events. So before it can run, I have to fill every field it probably touches. I'll use the placed SphereCollider as the inactive collider and add a second one as the active collider.

For the route I want something short that stays valid on a round planet, so I rotate the vehicle's start position by five degrees about the x axis. Both waypoints are parented to the current level so they move with it. Then I activate the vehicle, call Initialize with LevelManager.I.CurrentLevel, and tick twice so it settles. I'd rather build the cost asset in code, with coin type and an amount of 7, than rely on an existing asset whose values could change.

To avoid depending on starting balances, I add 10 coins, read the actual amount, and assert it drops by exactly 7 after arrival. Ten covers the cost, so the trip is not blocked for lack of funds. The trip is triggered by raising ButtonRight on the player. I then wait up to 600 ticks for the vehicle to come within 0.01 of the end point, with a clear failure message if it never does. Clearing game.Logged at the start and calling game.Clean at the end keeps the test isolated.